The code generator that emits the data context, stored-procedure wrappers, table properties and entity classes has gathered a lot of noise. There are temporaries that are assigned once and immediately copied, a property set twice to the same value, a redundant cast, a needless array copy, an over-qualified call, and a lookup repeated for a value that is probably already in hand. This makes the generation logic harder to read and review. I want it tidied so it reads directly, while the generated source stays exactly as it is today.

Several generation paths build CodeDom objects through throwaway locals. When the argument array is created, it goes into a local `arr`, and after some blank lines that local is copied into `argsArrExpr`. When a result is wrapped in `Sequence.Single`, the call goes into `invokeSingle` and is then copied back into `invoke`. In the out-parameter handling, `outType` is just another name for `type`. In the `OnPropertyChanging`-style method, `stringType` only holds `typeof(string)`. None of these names tells the reader anything, so I'll assign straight to the real target or pass the expression inline.

There are a few outright redundancies as well. In the table property code, `tableMember.Type` is set to `new CodeTypeReference("Table", rowTypeRef)` twice, and the second set sits after `Attributes` and changes nothing. The `InheritanceMapping` code argument casts `thisType.InheritanceCode` to `object` before passing it to `CodePrimitiveExpression`. That constructor already takes `object`, so the cast adds nothing at runtime. `invokeArgs.AddRange(arguments.ToArray())` copies into an array only to copy again. `List<T>.AddRange` takes an `IEnumerable<T>`, so passing `arguments` directly should be fine, assuming it is a sequence of `CodeExpression`, which its use here suggests. The precision check calls `SqlMetal.Generator.IsNumeric(type)` fully qualified. This code probably lives in `Generator` or can reach it unqualified, but I need to confirm that the plain `IsNumeric` resolves to that same method and not to some other overload or member nearby.

The riskiest edit is in the association mapping. It reassigns `target = FindDbTable(rel.Target)` just before `FindReverseAssociation`. That looks like a repeat of an earlier lookup of the same table for the same `rel`. Before I drop it, I need to check two things in the method body above. First, that `target` really is assigned from `FindDbTable(rel.Target)` there. Second, that nothing between that point and here reassigns it to something else, for example a different table while handling the other end. If either is false, the reassignment carries meaning and has to stay.

I'm deliberately not reshaping anything larger, such as pulling the cast-expression construction into helpers or merging the duplicated method-invoke building. The aim is a behaviour-preserving tidy-up that a reviewer can check by reading each spot locally. Broader restructuring would blur that.

Edge cases are mostly about evaluation order and identity. Inlining `typeof(string)` and `type` changes nothing. Assigning the array-creation expression directly to `argsArrExpr` still happens inside the same branch, so the branch where no arguments exist is unaffected. The `Single` wrap still takes the previous `invoke` as its argument before `invoke` is overwritten, because the right-hand side is evaluated first. Passing `arguments` by reference to `AddRange` copies its elements at call time, the same as before, so later changes to `arguments` would not leak in either way.

A test should pin down that generated output is unchanged. I'd run the generator over a schema that has stored procedures with output parameters, table-valued and scalar functions, numeric columns with precision, inheritance codes, and bidirectional associations. Then I'd compare the emitted source text with what it produces now. Identical text for associations especially confirms that `target` held the right table.